The project does not compile: many files import namespaces that no longer exist or are never defined. Examples are the many Jug.View and Jug.Command sub-namespaces and RENRODEX.Jug.Common. Other files reference event, model and service types that are missing. The build should compile cleanly so work on the Jug code can continue.

This file sits in VIEW.RENRODEX.Jug.Common and pulls in a long list of namespaces: several VIEW.RENRODEX.Jug.View sub-namespaces (Popup, Account, Background and its Camera, Scene and Image children), VIEW.RENRODEX.Jug.Command with Account and ObjectPack, and RENRODEX.Jug.Common. A using directive for a namespace that has no types in the compilation is a compile error, so these probably break the build. Rather than create empty namespaces to satisfy them, I drop the directives and keep Tutorial, Common and Jug, which I expect the file still uses.

The same cleanup runs across sibling files, which import Common.Events, Common.Model.Globals, Common.Services, Common.Utils and Platform. Where code truly needs a type, I define it in a namespace that already resolves, for example GlobalMessage, EventStrings, ActivityEvent, CommonEvent and LanguageVO. The real test is a clean compile. Any file that still names a type from a removed namespace needs a look.